The input-control layout routine on the main entry screen can run more than once, for example when the screen is re-laid out. Each run attaches the focus handlers for the combo boxes and the text and mask inputs again, so after a few layouts a single focus change runs the same handler several times. That repeats the focus-design and selection logic and can cause odd behaviour. Focusing any of these controls should run its handler exactly once, however many times the layout has been recalculated. Keyboard handling already behaves this way and should stay as it is.

The routine repositions and resizes a group of input controls relative to grdInputControls and ptbxHoka, then wires up their events. For KeyDown on imText0, imText1, imText2, imText4 and cTxtMoney it already does an unsubscribe with -= before the +=. For GotFocus it only does +=. That covers Combo0, Combo1 and Combo2 with Cbx_GotFocus, and imText0 through imText4, imMask0, imMask1 and cTxtMoney with Combo_GotFocus.

Since this layout code probably runs on resize or on other re-layout paths, and not just once at construction, every call adds another copy of the GotFocus delegate to the invocation list. After N layouts a focus event fires the handler N times. The KeyDown wiring next to it already guards against this. The GotFocus wiring just never got the same treatment.

The simplest fix, and the one the code already points to, is to remove the handler before adding it. Removing a delegate that isn't subscribed does nothing, so on the first call the -= is harmless. On later calls it drops the earlier subscription, which leaves exactly one. Delegate removal matches on target and method, so a fresh new System.EventHandler(...) instance still removes the earlier one. I could move all subscriptions into the constructor or InitializeComponent instead. That would mean confirming the layout method can't run before those controls exist, and splitting layout from wiring across the file. Matching the existing KeyDown pattern keeps the change local and consistent.

A few edge cases matter. imText0 is wired in both branches of the if/else, and imText4 only in the first. Both paths need the guard so switching between modes across calls doesn't stack handlers on imText0. imText3, imMask0 and imMask1 have no KeyDown wiring here, and I'll leave that alone and touch only GotFocus. Combo0, Combo1 and Combo2 use Cbx_GotFocus rather than Combo_GotFocus, so each -= has to name the same method as its matching +=, or it won't remove anything. The FlatStyle assignments and the geometry stay as they are.

Nothing else needs to change for this. The handlers themselves stay as they are, and other places that might subscribe to these controls' events are worth a quick look to make sure no second += exists elsewhere. If one does, this guard only deduplicates what this method adds.

A test should call the layout routine several times, then focus each affected control and confirm the handler ran once per focus. A counter inside the handler would show this, or you could read the event's invocation list through reflection and check it has length one. It should also cover both branches of the conditional, calling one mode after the other, and check that imText0 still ends up with a single GotFocus subscription. KeyDown counts should stay at one to show nothing changed there.